The shared highlight gold, RGB roughly 0.97, 0.79, 0.40, is held in a local variable with a different odd name in each screen class: clwoo in the store item screen handler, whatgold in the player show UI generator, and cgolden in the store item UI generator. Someone reading the code cannot tell these are the same colour or what they are for. The variable should have one clear, consistent name in every place it appears. No behaviour or visual output may change.

In the store item screen handler, the stat bonus code builds a UnityEngine.Color of 0.97, .79, .4 and stores it in a local called clwoo. It then applies that colour to the bonusSpeed, bonusIntel and other bonus labels whenever the computed value is higher than the animal's matching stat Bonus. The speed check compares against GetStat(6), and the agility check compares against GetStat(1). The name clwoo gives no hint that this is the highlight gold. The two UI generator classes declare the same RGB triple under other unclear names, whatgold and cgolden.

I am renaming the local to gold in every one of these places. One option would be a shared static colour constant that all three classes read from. I am not doing that, because it would add a new dependency between the UI generators and the handler, and it would widen the change beyond a rename. Keeping each declaration local and changing only its name keeps every value and every use exactly as it is. The handler still writes the colour with one decimal style (.79f) and the generators with another (0.79f), but those are the same floats.

Each variable is local to one method, so renaming it cannot collide with a field or shadow anything. I need to catch every use in each method, or the code will not compile. The other files that change alongside this may hold further copies of the colour, and those still need a look. No test should see any change. If there are screenshot or colour checks on the bonus labels, the greater-than comparison should still produce gold exactly as it does now.